The enchant sort/score value for items comes out wrong, or falls back, because the rank and level lookup misses the item's table entry. Both drop items and use items should score from their own table rank and level so ordering and enchant logic behave correctly.

The method decides which table to consult by comparing _Item.iStaticItemId against SettingManager.instance.m_ItemCutNumber. Above the cut number it calls ItemManager.instance.FindDropItemCacheInfo; otherwise it calls TableManager.instance.GetUseItemTableOnStaticId. Both calls are passed _Item.iItemId, though. That is probably the per-instance id, not the table key, so the lookup usually returns null and the score falls through to whatever follows the null check. The cut-number branch already relies on the static id, and GetUseItemTableOnStaticId says so in its name. The consistent fix is to pass _Item.iStaticItemId to both lookups, not to change the branch condition.

The score formula, rank times 10000 plus level times 10 plus mastery, stays as it is. I still need to check that FindDropItemCacheInfo is keyed by the static id too. A test should give an item a static id on each side of the cut number and an instance id that differs from it, then assert the score comes from that table row's rank and level.